The stopwatch is badly wrong in both the full and limited variants. While running, it adds one to its seconds on every physics step instead of once a second, so a one-second run shows dozens of seconds. Coming back from a pause shifts the time away into the wrong units and drops the seconds. Climb and acceleration, metric or imperial, are not taken over the real gap between the last two GPS fixes. The stopwatch should count real seconds and survive a pause. Climb and acceleration should reflect the time between fixes.

Today the fixed-step handler in ControlGPS and ControlGPS_ograniczony starts the stoper coroutine on every step while start is true. The existing rule test encodes this: after one second of waiting it expects "00:00:00:51", and the rollover test sees the day tick over with no wait at all. OnApplicationPause builds a TimeSpan from day, hour and minute only, adds the time away, then writes TotalHours into day, Minutes into hour and Seconds into minute. Every unit lands one place too high, and second is ignored. For climb, the code uses the raw altitude difference without dividing by any time. Acceleration divides by deltaTime, which restarts to zero when a fix arrives, so it measures time since the last fix, not the gap between the two fixes.

My fix accumulates Time.deltaTime into a running float and starts stoper once per whole second, subtracting one rather than zeroing so the leftover carries. Resetting the stopwatch must also clear that accumulator. I prefer this to dropping the coroutine and computing from wall-clock time because stoper already carries at 60, and the display code relies on it. On resume I include second and read Days, Hours, Minutes and Seconds, so the carry matches stoper's. For the GPS figures I store deltaTime as the fix gap just before it resets, and I divide both the climb and the speed change by it. The imperial branch converts to feet.

The tests should pin these behaviours down. One second of running shows "00:00:00:01" in both variants. A pause of two seconds after one second shows four seconds once another second passes. 23:59:59 rolls to "01:00:00:00" after one real second, and a one-second pause from day 1, hour 0, minute 59, second 59 gives exactly (1, 1, 0, 0). Fixes 1.5 s apart, 10 m higher and 0.0001° further, give 7 m/s and 5 m/s², or 22 ft/s and 16 ft/s² in imperial units.